During a level, the helpers shop has an avatars tab, but the avatars shop is not one of the menus built over scn_game, so the tab cannot open it there. Players should be able to go from the helpers shop to the avatars shop during a level. Buying or equipping an avatar there should change the level's avatar at once, and backing out should close the shop.

Today the scene setup builds the dialogs, the loading screen, the helpers shop, the stars shop and the instructions over the game. Each one is scaled to the HUD camera and left waiting off screen. The helpers shop's avatars tab has no in-game avatars shop to open. I'll build ShopAvatarsMenu the same way as ShopStars, at its own offset of -14000, and add it to the list of menus scaled by k. ShopAvatarsMenuEventCallback also needs to act like the other in-game shops. In OnLoad it should activate itself recursively when IsInGame, and a new OnUnload should deactivate it, so it only shows while open. Otherwise it would probably sit active under the game. I also need to update the summary comment that lists the shops.

The test should walk the real route. Start level 2 of Theme1 with CounterLightHelper at 0, tap the help menu's light button and confirm the dialog. That opens the helpers shop, and its AvatarsButton should produce "menu: ShopAvatarsMenu". Move to the next element, tap Avatar2's buy button and check the not-enough-stars dialog. Then set CounterStars to Prices.AvatarFly and buy again. The trace should report the level's avatar as Fly at 1.5 -3.5. Finally, BackButton should leave no trace of ShopAvatarsMenu.